When the last-period data query in the background worker throws an exception, the registration-data reader is left in its querying state. It stays stuck after the failure. Any exception after querying begins should end the querying state before the error is reported, so that later registration-data reads keep working.

In BackgroundWorkerQueryQc_DoWork I call RegistrationDataReader.BeginQuerying() and then run QueryLastPeriodData. RegistrationDataReader.EndQuerying() only runs on the success path, right after UpdateAccountRegistrationData. If the query, the update or anything else in the try block throws, the catch only sets e.Result = ex, and the reader never leaves querying mode. I can't simply call EndQuerying in a finally block, because the success path already ends querying partway through and then keeps working. Calling it again would probably double-end. Instead I track a local querying flag. I set it right after BeginQuerying succeeds and clear it where EndQuerying is already called. The catch then ends querying only if the flag is still set.

The non-success path that never reaches the existing EndQuerying call still needs a look here. I'm making the same fix in the T061001005 form, which also gains an EndQuerying in its else branch. A test should throw from the query, from the update, and from work after the success-path EndQuerying. It should check that EndQuerying runs exactly once in each case.